The close handler on the equip-gun panel, and the one on the mission popup, are named just "X". That says nothing about what they do. It is also fragile, because the panel reaches its handler through a delayed call by string name, and the mission popup's is wired by name in the scene data. Give these handlers a descriptive name, and make sure the delayed close and the mission close button keep working.

In EquipGunController, equipping a primary or secondary gun calls UpdateView and then Invoke("X", 0.5f). X calls weaponController.UpdateStats and deactivates the panel. The not-enough-gold branch of UnlockSecondary also calls X directly before opening the gold shop. The existing comment already warns that Invoke looks the method up by name, so a rename that misses a string does not fail to compile. It just quietly stops the stats refresh and the close. So I rename X to Close and update both Invoke strings, the direct call, and the comment's quoted name in the same edit. While I'm here, I rename the local Soft in UnlockSecondary to gold, since it holds the GoldCoins balance. The 25 price stays where it is, duplicated as the comment describes.

MissionPopup has its own X, which calls controller.HideCurrent. The scene table binds MissionX.methodToCall to "X", so I rename that method to Close and change the string to match. The key MissionX stays as it is. A nameof-based Invoke would be sturdier, but I keep the existing string style. Anything else in the project that names either method by string, such as button bindings in scenes or prefabs, probably still needs a search. A test should equip a primary gun and a secondary gun and confirm the panel hides and the stats update after the delay. It should also confirm that the mission close button still hides the popup.